The code that loads the eigenvector model configuration is harder to read than it should be. The private helper that seeds the settings dictionary has a misspelled name. A CSV key is converted to a string although it already is one. The reflection variables in the write-back loop are called "properties" when they hold fields. I want these cleaned up so the code says what it does and the misspelling stops spreading. Behaviour must not change: same keys, same values, same fields written.

The loader in ModelConfig fills dicConfigSetting once, when it is empty, by reflecting over the fields marked with ConfigAttribute. The helper that does this is named IntializeDicConfig, which is misspelled. The loader then reads ModelConfig.csv line by line. It splits each line on commas, takes arr[0] as the key and updates the dictionary only when that key already exists. Last, it writes every dictionary entry back to the matching static field with SetValue. The naming is misleading in a few places. The list comes from GetFields(), yet it is called lstModelConfigProperties and the loop variable is propertyInfo, though both hold FieldInfo objects. The key is built with arr[0].ToString(), but Split already returns strings, so the call does nothing.

My plan is to rename the helper to InitializeDicConfig and update its one call site. The method is private and static, so nothing outside ModelConfig can reference it. Reflection here works only on fields and never looks up methods by name, so the rename does not affect it. I'll drop the redundant ToString. I'll also rename the list to modelConfigFields and the loop variable to field. I'm not switching the Find-based lookup to a dictionary or changing how the file is parsed, because this is meant to be a pure readability change with no behaviour change.

One behaviour to keep in mind: a null key cannot come from Split, so removing ToString cannot introduce a null. Nothing else in the project should need to change. A test would load a known CSV and check that the listed fields get the file's values. It would also check that unlisted [Config] fields keep their earlier values and that unknown names in the file are ignored, both before and after the change.